The angle readouts for the pie-slice geometry come out wrong. The first slice line's angle is measured from a different start point than the one in use. Points left of center report a slope angle that is off by half a turn. Both should give correct directions so the displayed angle codes can be trusted.

The pie slice's first edge goes from the chosen point (actualx, actualy) to line1endx/line1endy on the circle of radius radiuscw. Right now line1angle is built from line1startx and line1starty instead. Those probably don't hold the point the rest of this block works with, so the atan-derived angle describes a different segment. I'll compute the ratio against actualx and actualy so it matches the line that is actually drawn. The division by the y difference is still there, so a vertical-zero denominator behaves as before.

Further down, slope goes through Math.Atan and is converted to degrees. Atan only returns angles between -90 and 90, so a point with actualx below centerx lands in the wrong half-plane. Adding 180 in that case restores the right quadrant. I'll keep the existing actualx == centerx branch for the vertical case. A test should check a point to the left of center at a known angle and make sure the result is shifted by exactly 180. Using Atan2 would be cleaner, but the minimal quadrant fix keeps the surrounding logic intact.